Several UI and spawning routines use local variable names that are generic or misleading: `component`, `gameObject`, `rt`, `turnOrderObject`, `offsetX` for a vertical offset. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behavior.

In the quest slip's hero icon loop, the locals are named `gameObject` and `component`. The name `gameObject` is easy to confuse with the MonoBehaviour's own `gameObject` property. `component` says nothing about what it holds. The loop creates `level.MaximumHeroes - this._heroIcons.Count` icons. For each one it instantiates `_heroIconPrefab`, parents it to `_heroIconParent` without keeping its world position, sets `HeroUnit` to null, and appends it to `_heroIcons`. I'll rename the two locals to `heroIconObject` and `newHeroIcon`. I'll rename rather than restructure, and I won't collapse the loop into a helper, so the review stays trivial and the logic is plainly untouched.

The same cleanup covers the other files. In QuestList, `component` becomes `questListItem`, and in HeroBuilderHeroSelection `heroUnit` becomes `heroBuild` where the value is a `HeroBuild`. Elsewhere, `newUnitPrefab` becomes `newUnitObject`, `turnOrderObject` becomes `statusEffectObject`, `rt` becomes `consumableMenuItem`, and `offsetX` becomes `offsetY` because it feeds the y component. All of these are local or parameter names, so callers shouldn't be affected. Existing behavior tests should pass unchanged, since there is nothing new to pin down.